Renaming a preset in the main window opens one of two separate name dialogs, one for project presets and one for presets on the RENBELIX. Export Settings reuses the RENBELIX one. They do the same job: enter a preset name of up to 11 allowed characters under a title set by the caller. Keeping two copies means their behaviour and look can drift apart. I want every rename and name-entry prompt to use one shared dialog, so users get the same input rules everywhere.

Separately, the comment on the Copy Preset target index reads as if it describes a bug, and it should say why the index is correct.

Today the Rename Preset branch for project presets fills myDialog_RenameProjectPreset with the name and description. It sets Label6 to "The Description will not be stored on the RENBELIX!" and the title to "Rename Project Preset". On OK it writes both values back into Preset(PresetNr) and refreshes the menu text as "n: name". The Rename RENBELIX Preset branch instead fills myDialog_RenameRENBELIXPreset with Preset_Names_from_RENBELIX(PresetNr), titles it "Rename RENBELIX Preset", and on OK takes the new name and builds the output report. The export-settings code in the other module also borrows the RENBELIX rename dialog, titled "Export Settings", through a Main. reference. So two dialog types do one job, and callers reach them in two different ways.

The need is consolidation. Dialogs are being moved to shared instances that callers reference directly, without going through Main. The dialog that already carries NewPresetName, TB_Description, Label6 and L_Title is myDialog_StoreRenamePreset. I point both rename paths at it, along with the export-settings path in the other module. I could keep two instances of the same class instead. But every caller already sets the title itself, so one instance is enough, and separate instances would only invite the two variants to diverge again.

The edge case I have to think about is shared state. The project rename sets TB_Description and Label6 every time it opens. The RENBELIX rename and Export Settings set only NewPresetName and L_Title. Because one instance now serves all three, whatever description text and label the project rename left behind could still be on screen when the RENBELIX or export prompt opens. I need to check whether the dialog hides or resets those controls itself, or whether the callers should. The 11-character limit and allowed-character filter I assume live in the dialog's KeyPress handler, as they do in the other new dialogs. That needs a look to confirm the shared dialog enforces them too.

The copy branch needs only its comment changed. The current comment says the list index is used as the preset number "without adding 1", which sounds like an off-by-one. In fact myDialog_CopyPreset puts a "Select Preset" prompt at index 0 and slots 1 to 20 after it. SelectedIndex is therefore the slot number, and index 0 is caught by the existing check so nothing is copied. The comment should say that. Elsewhere, every remaining reference to the two old rename dialog types, and to dialogs through Main., has to be found and switched over. Otherwise it will fail to build.

A test should rename a project preset and confirm the name and description land in Preset(PresetNr) and the menu shows "n: name". It should rename a RENBELIX preset and confirm the report carries the new name. It should open these prompts back to back and check what the dialog shows the second time. Finally it should confirm a Copy Preset with the prompt still selected copies nothing.